The repository delete methods write their "nothing found, return 0" guard as a single-line if with the return on the same line. This departs from the brace-less but line-broken style used elsewhere, makes the early exit easy to miss when reading, and clutters diffs and breakpoints. The guards should follow the project's formatting convention.

In IdentityRepository, two delete paths reload the row before removing it: one by Id for identities, and one by all four key values for identity logins. Each path returns 0 when SingleOrDefaultAsync finds nothing and otherwise calls Remove and then AutoSaveChangesAsync. The null guard sits on one line as `if (deleteEntry == null) return 0;`. The same compact guard appears in the service key, config template and project repositories. I am moving the return onto its own indented line in every one of these places so the delete methods read the same way. This also makes it possible to set a breakpoint on the return alone.

I am not adding braces. Other single-statement ifs probably stay brace-less, and adding braces would only swap one inconsistency for another. Behaviour does not change: the condition, the return value, the Remove call and the save call all stay the same. Because of that, no new test is needed beyond what the existing delete tests already cover.